When the linker settings contain a MemorySummary entry whose list is empty, converting them to toolchain properties throws. An empty list should instead be skipped, with the remaining properties still converted. Otherwise one blank option breaks the whole conversion.

Right now the linker conversion looks up "com.norvador.xc8.linker.miscellaneous.MemorySummary" in linkerSettings.OtherProperties. If the key is present, it passes tempList[0] to SetProperty. The comment above it even admits that an empty list throws. Indexing element zero of an empty list fails, so a key that exists with no values stops the conversion instead of being treated like a missing key. I am adding a tempList.Count > 0 check to the same condition, so an empty list is handled exactly as if the key were absent. That is a smaller and clearer change than wrapping the call in a try/catch or writing a default value. Writing a default would invent a setting the user never chose. Only the first element is ever used, so a list with more than one entry behaves as it does now.

I also update the comment to describe the new behaviour. A test should check three cases. An empty MemorySummary list leaves the property unset and does not throw. A single-entry list sets it. A multi-entry list sets only the first value. The neighbouring OtherCommonFlags handling probably deserves a look for the same kind of assumption.